The manual confirm delivery card on this fragment does not reliably appear and disappear with the view model's HasManualConfirmDeliveryView flag. It should be shown when the flag is true and hidden when it is false, so users only see the delivery confirmation card when it applies.

Right now the visibility binding passes an IsVisibleConverter instance as conversionHint to OneWayBind. In ReactiveUI a conversion hint is only an extra argument handed to whatever binding type converter the framework looks up for bool to the Visibility type. It does not make our converter the one that runs. So the bool probably goes through some other registered converter, or through none, and the container's Visibility does not follow HasManualConfirmDeliveryView. The comment above the binding already says the flag is meant to be converted to a view visibility value, so the intent is clear.

The fix is to pass the same IsVisibleConverter as vmToViewConverterOverride. That makes ReactiveUI use it directly for the view model to view direction. I don't want to register a global bool to visibility converter instead, because that could change other bindings across the app. Other OneWayBind calls that pass converters as conversionHint probably have the same mistake and are worth a search. A test should check that the container is gone or hidden when the flag is false, visible when it is true, and that it updates when the flag toggles.